Skipping the 終の奇跡 cut-in does not actually stop it. The playback routine keeps running after a skip and can carry on with its later steps. Separately, hidden member slots still count down the "still moving" counter when their tweens finish, so the counter can drop below zero and the wait becomes unreliable. A skip should halt playback, and the counter should only reflect visible members.

Right now SetCode starts PlayUnit with StartCoroutine and throws away the handle, so the skip handler can't stop it. The handler only sets isPlay to false and then calls CompleteAll. CompleteAll finishes every running DOTween and fires their OnComplete callbacks immediately. Meanwhile PlayUnit is still live and may continue into whatever comes after its current wait. The member loop attaches a DOAnchorPosY tween with an isMove-- callback to every index. The wait presumably expects only shown members, so hidden ones push the count below zero. That matters most when CompleteAll fires all the callbacks at once.

I'll store the coroutine in a playUnit field and, in the skip branch, stop it if it is non-null and then clear it. The null check covers a skip that arrives before playback starts. For the counter, I'll compute a shown flag per member: mode[i] >= 1 and images[i] is not empty. Only shown members decrement. I still need to confirm this matches how isMove is set up before the loop. I'll keep the tweens for hidden members so the layout motion doesn't change. I'm not clamping isMove at zero, because that would hide the mismatch instead of fixing it. A test should run a cut-in with some hidden members and check that isMove ends at exactly zero. A second test should skip mid-play and check that PlayUnit does no further work.